The purchases report is out of step with the rest of the report engine. It sets its report type from an old lookup member, PURCHASE_REPORT, rather than the current Purchases entry. It also builds element names through an older helper, while the other reports use the shared pn helper. As a result the report does not line up with the current lookup and naming conventions. The report should identify itself with the current Purchases type and name its elements the same way the other reports do. The XML it produces must stay the same, so layouts and totals keep working.

The Purchases constructor assigns ReportType from IXTETOR.Reports.ReportTypeLookup.PURCHASE_REPORT and then calls ReportLoad. Every element name in ReportHeader, ReportBody, the summary builder and ReportTotal, and every one in ReportData except the wrapper named after Report, comes from a Property helper that takes a lambda. Some calls give a generic type argument, such as Property<DateTime>(() => Header.StartDate), and some do not, such as Property(() => pu.Tax). The helper turns the member expression into an XML element name.

The rest of the engine now works differently. Report types use one consistent set of lookup names: Sales, AgedDebtors, PaymentsReceived, PaymentsReceivedByCustomer, AgedCreditors and so on. Element names come from pn, which the loyalty report already calls with a generic argument, pn<BodyLayout.RowLayout>. The orders report is being moved from Report.PropertyName to pn at the same time. AgedCreditors used to borrow ReportTypeLookup.Purchases, so that member already exists. Purchases is the report that should carry it. PURCHASE_REPORT is the odd one out and probably no longer matches the lookup as it stands.

I'll point the constructor at ReportTypeLookup.Purchases and rename every Property call to pn. I'll keep each call's generic argument, or lack of one, exactly as it is today. I could instead add a Property alias to the base class and leave this file alone. That would keep two names for one job, and the orders report shows the aim is a single helper, so I'd rather do the rename. I won't touch the query logic, the date formatting or the tax arithmetic. The output should only change if pn names elements differently from Property, and I still need to confirm that the two resolve member names the same way.

Names are the real risk here. ReportBody reads back what ReportData wrote, purely by element name. ReportData writes the purchase element through the untyped pn(() => row.Purchase). ReportBody reads it through pn<Purchase>(() => Purchase). Both have to come out as "Purchase". Supplier name is the same case: ReportData writes it from row.SupplierName, and ReportBody reads it from inside the purchase element via Body.Row.SupplierName. The detail elements work the same way, written from pd.PriceEach and pd.Qty and read from PurchaseDetail.PriceEach and PurchaseDetail.Qty. These pairs only match if pn uses the final member name, whatever the receiver expression or type argument. A mismatch fails silently: the lookups return null or empty. ReportBody then throws when it casts purchase_id or date_ordered, and it reads .Value on a missing element when computing the detail prices.

Summary and ReportTotal pass pn results as strings into the summarise lambdas. Those strings must equal the names ReportBody gave to ExTaxPrice, TaxAmount and IncTaxPrice. Summary.ExTaxPrice and Body.Row.ExTaxPrice only match by member name, so the same assumption about pn applies. The other report files are already being updated to the new lookup names, and the orders report to pn, so this file is one more that needs bringing into line. Once it is, I'll check that nothing else still uses Property or PURCHASE_REPORT.

A test should build a Purchases report over a fixed date range with known purchases and details. It should check that ReportType equals ReportTypeLookup.Purchases. It should also compare the XML element names against the current output: Header, Body, Row, SupplierName, DateOrdered, PurchaseId, PurchaseType, ExTaxPrice, TaxAmount, IncTaxPrice, and Summary with its per-type rows. Finally, it should check that each purchase type's summary amounts add up to the report totals, including a purchase type with no purchases, which should show zero.